The localization service that forms and frames use to translate UI text is reached through short, unclear field names: `abt` in forms, `abu` in frames, and `textManager` in the minigame form. Readers of SettingsForm and similar classes cannot tell what `abt` is or where it is declared, and the three names for one service make the code harder to search and review. The field should have one clear name everywhere, matching the `LocalizationManager` type and the constructor parameters that already pass it in. Translation, language switching and all other behaviour must stay exactly the same.

SettingsForm never declares `abt`. It assigns it in the constructor from the `localizationManager` parameter and then relies on it everywhere. `RootControlUpdate` waits for `abt.Ready` before clearing `lngChanged`, re-enabling the arrow and Cancel buttons and re-translating the title, support and notification labels. `onChangeLngBtnClick` and `updateLngIdx` read `abt.GetAllLanguages()` and `abt.currentLanguageCode`, and Show builds `lngTitle` from the `lng_` key. The field probably lives on GuiForm. The frames use a sibling field `abu`, probably on GuiFrame, and MinigameForm calls the same service `textManager`. All three are the same `LocalizationManager`, so the names only hide that.

I plan to rename the inherited field to `localizationManager` in the base classes and update every user. A local alias or a wrapper property would leave the odd names in place. Renaming each subclass on its own would not work, because the field is shared. Using the type's own name makes the field easy to find and matches the constructor parameters that already feed it.

That choice creates one edge case to handle. The constructor parameter now has the same name as the field. In SettingsForm, BuyDiamondForm, BlockLevelForm, NestFrame and DailyBonusFrame, the assignment must be written as `this.localizationManager = localizationManager`. A bare `localizationManager = localizationManager` would assign the parameter to itself and leave the field null. Show and the update handler use the field with no null check, so that mistake would only appear at runtime. DailyBonusFrame is the easiest one to get wrong, because it currently assigns without `this.`. I will also reword the SettingsForm comments that name `abt`, since they describe `Ready` gating and the constructor assignment. Every other call site is a mechanical substitution: EndMoveForm, StartLevelForm, ResultLevelForm, BlockLevelForm, BuyDiamondForm, MinigameForm and the frames they create, such as LevelGoalBigFrame, DiamondPackFrame and MiniGamePrizeFrame, which take the service as an argument. Any remaining `abt`, `abu` or `textManager` reference elsewhere in the project will stop compiling, so the compiler will list what else needs updating.

Nothing should change at runtime, so a test should cover the parts a rename could break without anyone noticing. Opening Settings should show the current language's `lng_` title. Switching languages should keep the arrows and Cancel disabled until the manager reports `Ready`, and then the three labels should be re-translated. Bird names in NestFrame and the day label in DailyBonusFrame should still be translated, which confirms the frames' constructors actually set the field.